In the instruction class, three property getters each declare a local results array named InstrDefResults. That PascalCase name makes it read like a property or type, which clashes with how locals are named elsewhere. The same tidy-up is happening across the project, with leftover names like Is and num and redundant temporaries going away. These locals should follow camelCase so the code reads consistently. Behaviour must not change.

Each of the getters guards on instructionDefinition not being null. It then allocates an object array sized by GetCountInstrResults() and passes it by ref into instructionDefinition.Parse, along with this.address, this.instructionRaw, an optional register list and ref this.target. The first getter returns Parse's result directly. The register getter returns the filled List<string>. The results getter returns the array itself. Only the local's name is wrong. It is PascalCase, like a member, so a reader could take it for a property of the class. I'll rename it to instrDefResults in all three places.

I considered going further and pulling the repeated allocate-and-parse pattern into a shared helper, since three getters do nearly the same thing. That would change structure rather than naming, and the getters differ in what they pass and return, so I'm keeping this to a pure rename. The surrounding comments still hold. One notes that every read parses again and another that ref this.target may overwrite the target, and both stay true. Because each local is scoped to its own block, the rename can't collide with anything. The compiler will catch any use I miss. No behaviour changes, so a test only needs to confirm that the getters still return the same values before and after, including the ref-filled array.